The tray menu's "Show" item in the backup client is named asdfasdfToolStripMenuItem, and its click handler has the matching placeholder name. Nobody can tell from the name what the item does. It should get a name that says it shows the main window, with no change to how the tray menu behaves.

Today the first entry in trayMenu is a field named asdfasdfToolStripMenuItem. Its designer text is "Show" and it uses the bold menu font. Its Click is wired to asdfasdfToolStripMenuItem_Click, which calls this.Show() and then tries to set WindowState to Normal. The localization code sets its Text from the resource key "MWasdfasdfToolStripMenuItem". I'm renaming the field to showWindowToolStripMenuItem and the handler to showWindowToolStripMenuItem_Click. That means updating the field declaration, the constructor call, the AddRange entry, the font, text and click wiring in the designer, the handler definition, and the localization assignment.

I'm leaving the resource key string as it is. Renaming it would also mean editing the resource files for every language, and a key that no longer resolves would probably leave the item with no text at run time. A test should confirm that the tray menu still shows the localized, bold "Show" entry and that clicking it restores the window.